DateRangePicker accepts a shared Padding and per-side padding values like the other spacing parameters, but it ignores them: setting padding changes neither the rendered classes nor the inline style, while margins on the same component work. Padding should behave exactly like margin. The shared value applies to all four sides, and a per-side value overrides only its own side. The month view of each calendar panel also needs a way to step up to that panel's year view, so users can move across years quickly instead of paging month by month.

The root class list is built from the four margin classes plus CustomClass, with empty entries filtered out. The style string is built the same way from the four ComputedMargin*Style values. Nothing in either path reads Padding, PaddingTop, PaddingRight, PaddingBottom or PaddingLeft. Those values probably reach the component and are then silently dropped, which explains why margin works and padding does nothing.

I want the fix to mirror the margin code closely rather than invent a new mechanism. Margin already resolves each side as the per-side value falling back to the shared value, then passes it to Spacing for a class and to SpacingStyle for an inline style. I'll add EffectivePadding* properties using the same `side ?? Padding` fallback. PaddingTopClasses and its siblings call Spacing with "pt", "pr", "pb" and "pl", and ComputedPadding*Style calls SpacingStyle with the same prefixes. All eight values get appended after the margin entries. I could collapse margin and padding into one loop over sides and prefixes, but that would also rewrite margin code that already works. Keeping the two symmetric also makes the padding code easy to check against the margin code beside it.

On edge cases: a null effective value gives no class, and the existing Where filter drops the resulting empty strings, so a picker with no padding set renders the same class and style output as before. A per-side value overrides only its own side, so setting PaddingLeft alongside Padding should change the left side and leave the other three on the shared value. I'm relying on Spacing and SpacingStyle producing nothing for an empty result, as they already do for margin.

For the panels I'll add DrillUpToYears. It switches MonthsLeft to YearsLeft and any other view to YearsRight. DrillUpLeft and DrillUpRight have already chosen the year block, so this method only changes the view. The ternary assumes it is called only from a month view; called from anywhere else it would land on YearsRight. The markup still needs a look to connect the month-view header to it, and it should probably stay consistent with DrillUpActive and the mobile _mobileShowRight path.

Tests should check several cases. Padding alone yields all four padding classes or styles. A per-side override changes only that side and beats the shared value. No padding yields no padding output and leaves the margin output unchanged. Margin and padding set together both appear. For navigation, drilling up from MonthsLeft should land on YearsLeft, and drilling up from MonthsRight should land on YearsRight.